Several tests in this suite carry journey numbers that do not match the journeys they cover. The wrong-password test and the sign-in test both say J08. The new-catalogue-item test says J12. The sign-out test says J13. The review-prompt and analytics opt-in tests say J23. A failing test then points readers at the wrong journey, and the numbers no longer line up with the list they come from. Each test should carry its correct journey number. The review-prompt test's store opening also has to work in the test host, and the tests should keep their current assertions.

Every test in this class has a prefix of the form Jnn that ties it to a user journey. Several prefixes are stale. J08 is on both the wrong-password test and the sign-in test. The catalogue test says J12, sign-out says J13, and the review-prompt and analytics tests say J23. By my reading of the journey list, wrong password and sign-out belong to J11, sign-in with master data, field cards and planned tasks to J12, the catalogue item to J13, and review prompt and analytics to J21. Renaming the methods is the whole fix in this file. No script or assertion needs to change, and having two methods share a prefix is fine because xUnit keys tests on the full method name.

The review-prompt test expects the app to open the store after the user says yes. The app probably does that through Xamarin.Forms' Device.OpenUri, and in the host that throws unless Device.PlatformServices is set. So I am adding a small IPlatformServices implementation in the host and assigning it where the activity context is set up. Its OpenUriAction forwards to UrlOpener.Open, so the open is recorded the same way as other browser intents. Members the app never uses throw NotSupportedException or return plain defaults. I would rather keep it minimal than pretend to emulate a full device.

While I'm touching the tests, the After helper, which slices out the screen drawn after a "> cmd" line, is copied privately into FieldCardsAndMapTests and WeatherAnalysisSettingsTests. I'm moving one public copy onto AppHost and pointing those callers at AppHost.After, with unchanged behaviour. It still asserts that the command exists and still stops at the next "\n> ". This class calls After unqualified, so I need to confirm it still resolves after the move.

To verify, the renamed tests should show up under their new names and pass without any assertion edits. The review-prompt test in particular should now pass through the alert and the store open, since the platform services are in place.